Trading-day length comes out wrong for futures with a night session that runs past midnight, such as 2100–0230. The minutes for that session go negative, which shrinks the day's total and distorts the chart's time axis. Every session should count its real length.

In the chart code, each HHMM value from Symbol.GetMarketTime() becomes a DateTime on today's date, with x / 100 as the hour and x % 100 as the minute. Times at odd indexes close a session, and close minus open is added to mt. For 930,1130,1300,1500 this gives 240. For a night pair like 2100,0230, both times land on the same date, so the close comes before the open and the span is negative. That subtracts from the total instead of adding 330 minutes. The simplest fix is to add one day when a span is negative. Moving the close onto the next date would mean special-casing the mapping in the Select, and this check does the same job. A session can't be longer than a day, so one day is enough.

The same summing happens in the quotation total-minutes loop and in the trend analysis loop, so both need the same correction to stay consistent. I'll update the comment here too. A test on a CNFSymbol with 2100^0230^0900^1130^1330^1500 should pin GetTotalMinutes at 570: 330 minutes at night, 150 in the morning and 90 in the afternoon.